This file and a few nearby ones are full of explicit casts that do nothing: values cast to object before going into a MySqlParameter's Value, a DataTable cast to DataTable before Fill, enumerator objects cast to the interface they already implement, nullable results cast to the nullable type they already have, and a short cast back to short. The noise makes the posting and enumeration code harder to read and review. These casts should go so the code states only what it means, with no change at all in what it does at runtime.

Today the posting code builds MySqlParameter objects whose Value is set through an explicit object cast of this.regHeadId or a localized string. It calls mySqlDataAdapter.Fill with dataTable cast to DataTable. It passes intList to EnsureCanPostToCostCenters with a cast to IEnumerable<int?>. It sets CostCenterID from a cast of this.sanad?.CenterID to int?. Each hand-written enumerator class returns this.current from IEnumerator.Current through a cast to object, and GetEnumerator returns local through a cast to its own IEnumerator of ValueTuple type. None of these casts converts anything: Value is typed object, so boxing happens anyway, and the rest are identity or upcasts to types the expression already has.

The need is readability rather than a defect. Each cast repeats information the compiler already has, and in the long generic tuple types it adds a lot of text. The split layout, where "(object)" sits on its own line above the value, makes the parameter initializers look odd. I want to remove the casts and touch nothing else. Statement order, the comments, and the conditional call on intList.Count all stay as they are.

The real risk in removing a cast is that overload resolution changes. For Fill, I still need to confirm that dataTable is declared as DataTable. If it were some other type, the cast might be choosing the Fill(DataTable) overload. For EnsureCanPostToCostCenters, intList is probably a List<int?>, so it converts to IEnumerable<int?> implicitly. I still need to check that the validation service has no other overload, say one taking a sequence of int, that could win once the cast is gone. For CostCenterID, the null-conditional access already gives int? whether CenterID is int or int?, so the property receives the same value. That includes null when sanad is null. For the enumerator methods, local is the nested iterator class, which implements the generic interface, so returning it directly is an implicit reference conversion. Returning this.current as object still boxes the same tuple.

The same cleanup applies in the other files. In one, AccID!.Value is already int, so the cast inside the Select lambda is identity and the projection keeps the same element type for ResolveDefaultCostCentersForAccounts. In the other, Math.Max with two short arguments already returns short, so settings.Copies gets the same clamped value of at least 1. I am deliberately not removing the (short)1 literal cast, because it is what selects the short overload of Math.Max. Further files probably need the same treatment, and each one should get the same overload check rather than a blind search-and-replace.

Another option is to rely on a formatter or analyzer fix across the whole solution. But some casts here matter, like (short)1 or casts that pick an overload. So I would rather review each removal than apply a bulk fix. I am also not reflowing the remaining multi-line initializers beyond dropping the cast line, so the diff of meaning stays trivially zero.

A test should pin down behavior that must not move. The parameters bound for regHeadId must still carry an Int32 value equal to the field. CostCenterID must be null when sanad is null and equal CenterID otherwise. Each enumerator must yield the same tuples through both the generic and non-generic Current. GetEnumerator must keep handing back a fresh instance with Owner copied when reused. Copies must clamp zero or negative overrides to 1. Beyond that, a clean build with no new warnings is the main check.